The add-in has no single way to drop a named content block from the attached template into the document at the cursor and have it fit the document. Today an inserted block can keep the wrong number of columns for the document's block type. It can also keep the wrong cell widths, and it misses the configured icon, headlines and column-3 shading and styles. On top of that the cursor ends up in an unhelpful place. I want one routine that inserts a block by name and fully prepares it. Table blocks and bundles should leave the cursor below them, and other blocks should leave it at the end of their content cell.

Around this spot the module has block-building functions such as TableTwoColumn, which return a Boolean success flag. What it lacks is one entry point that takes an AutoText entry name from the attached template and inserts that entry. None of these puts the result through the same sizing, icon, headline and column-3 setup. Without that entry point, each caller would have to redo the layout detection, the width adjustment and the per-style settings itself. Any copy that skips a step leaves the block looking wrong.

Every block shape depends on the document's layout and block type. So the routine first refreshes Start.docLayout and Start.docBlock from the document variables and calls Start.LoadCellWidthVariables. It then inserts the entry with RichText at the selection range and takes Tables(1) of the returned range. The templates probably store blocks with three cells. A document whose docBlock is not "3" should not keep a third cell, so the routine deletes that cell when the row has three.

For widths I reuse AdjustCellsWidths instead of computing anything new. The val parameter carries meaning. The value 99 marks table blocks, which are sized under a name prefixed with "Block,". Every other value passes the plain name. I still need to check that AdjustCellsWidths expects exactly that prefixed key for table blocks. The value 7 marks bundles. Together with 99, it decides where the cursor lands. For those two I collapse to the end of the whole table so the user continues below it. Otherwise I take cell 2's range, drop the end-of-cell marker with MoveEnd by -1, and collapse there.

All per-style behaviour is keyed by the NameLocal of cell 1's first paragraph style, so that one lookup drives everything else. GetBlockIconFile returns a file path and may set IconVar when it writes a temporary file. In that case I Kill the file from LGPUserTempDir after AddPicture. If an icon already sits in cell 1, I replace it in place. If not, I insert at the start of the cell. The alternative text comes from a resource string named after the style, which could be missing for a new style. The cell 2 and cell 3 headlines, the column-3 shading and the title and text styles all come from Word's System private-profile reads under the user interface directory. An empty setting means leave the block alone. For shading, the literal "Nothing" also means unshaded, and anything else is converted with CInt as an OLE colour. Column 3's first paragraph gets the title style, and paragraphs from 2 onward get the text style. The column-3 and cell 3 headline steps run only when the row still has three cells after the deletion step.

Edge cases: the cell-3 deletion runs before the width adjustment, so widths are computed for the final cell count. When I overwrite a headline I trim the paragraph mark so the text replaces the paragraph's content without merging paragraphs. A missing AutoText entry would throw. A single Try/Catch shows mod_Blocks_InsertError with the exception message and the LGPVersion title. That resource string and the ThisAddIn profile constants (LGPCBHeadlines, LGPBlockColumn3Shading, LGPBlockColumn3TitleStyle, LGPBlockColumn3TextStyle) have to exist or be added elsewhere. The ribbon or menu callers also need wiring to pass the right val.

Tests should check several things. A 2-cell document receiving a 3-cell entry ends up with two cells. A val of 99 or 7 leaves the selection after the table, and other values leave it at the end of cell 2's text. A configured icon replaces an existing one and removes any temporary file. "Nothing" shading leaves column 3 untouched. And the text style reaches only paragraphs after the first.